When the player steps off the elevator and back on quickly, or lands and steps off, the timers left over from earlier contacts still fire. A pending return can snap the lift back to StartPoint while the player rides it, or a pending rise can start after they have left. Each new contact should cancel whatever the previous one scheduled.

Right now OnCollisionEnter starts the Wait coroutine whenever the Player touches the lift. OnCollisionExit sets flag to false, prints a debug line and starts Wait1, which two seconds later moves the lift back to StartPoint and shows child 0 again. Nothing cancels the coroutine from the opposite event. If the player re-lands within those two seconds, the old Wait1 still resets the lift under them. If the player leaves before Wait finishes, that Wait probably still sets the lift rising, which undoes the flag = false from the exit.

Making each handler call StopAllCoroutines before starting its own coroutine is the simplest fix. Each contact then cancels anything scheduled by earlier ones. I could keep Coroutine handles and stop them one by one, but both handlers only schedule these two waits, so I prefer the shorter form. I still need to check that no other coroutine in this MonoBehaviour must survive a collision. Target_fire gets the same treatment so a repeated shield press restarts its timer. A test should show that a quick exit-and-re-enter leaves the lift in place, and that exiting before the landing delay ends means no rise.